A LAS/LAZ reader only works for one pass. Calling GetAllPoints a second time on the same reader fails or returns wrong data, because the file stream is not at the start and may already be closed. The reader also holds the file so that other processes cannot open it to read. Repeated reads should work, and other readers should be able to open the file at the same time.

The constructor opens m_FileStream with FileMode.Open and the default access and share modes. That locks the file more than a read-only reader needs, so another reader of the same file may be refused. I'll open it with FileAccess.Read and FileShare.Read so concurrent readers work. GetAllPoints then hands the same stream to laszip_open_reader with the last argument false, and the existing comment admits it never resets the stream. After the first pass the position sits past the points. The comments say the laszip reader is closed after each pass and the stream is released only in Close. With false, closing laszip probably disposes the stream too, so a second call is then handed a dead stream.

The fix has two parts. I seek m_FileStream to position 0 before each open, and I pass true so laszip leaves the stream open. Making a new FileStream on every call would also work, but it clashes with the design that the stream lives until Close. A test should call GetAllPoints twice on one instance and check that both calls return the same points and header values. It should also open a second reader on the same file while the first is still open.